The instruction-length statistics merge rows that differ only in SIB length into one group, and the output shows whichever SIB value came first. This misreports how often each encoding shape occurs. Each distinct SIB length should get its own group, with the correct SIB value recorded.

Right now the grouping loop over `grouped` matches an incoming tuple to an existing one by Immediate, Modifier, Opcode, Prefix and Displacement, and skips SIB. The existing comment says so outright. The result is that two encodings that differ only in SIB length get counted together. When the stat object is filled in, DisplacementLength, ImmediateLength, ModifierLength, OpcodeLength and PrefixLength are copied from the tuple, but SIBLength is never set there. So the written SIB value is whatever the first matching row happened to carry, or the default.

The fix has two parts. I add `tuple.SIB == t.SIB` to the equality check, and I assign `stat.SIBLength = tuple.SIB` next to the other length fields. I also rewrite the comment to list SIB among the grouping keys. I need to check that the rest of the code, such as the frequency accumulation and the output writer, reads SIBLength from the stat. A test should feed in two rows that are identical except for SIB. It should expect two separate groups with the right counts and the right SIB values.